The desktop test for Optimize on a two-product batch, which checks that each progress window closes, needs a real window manager. It cannot be run apart from the other tests, so the build-and-test flow has no way to run it only where a desktop with a window manager is available.

OptimiseOnADesktopClosesEachProgressWindow is a plain [Fact]. Its summary says the test run starts a window manager for it, but the attribute does not set it apart from the rest of the suite. The test needs a desktop where each window appears a moment after the program asks for it. Without that, it cannot exercise the case it exists for: a worker thread closing a progress window right after it is shown. So the runner needs a way to select it, or leave it out. An xUnit trait is the usual way to do that, because it lets a filter pick the test by category without touching its body.

I'll add Trait("Category", "Desktop") next to Fact. I'll also reword the summary so it says that build-and-test runs the Desktop tests with a window manager, instead of saying the test run starts one. The build-and-test script probably still needs checking, to see whether it filters on that category and starts the window manager for those tests. The test's own assertions about the scenarios dialog, Create New Scenario, Commit and the watchdog stay as they are.